This dialog, shown when the player runs out of fuel, still uses the old member names of the shared 2D UI widgets: the touch handler on buttons and sprites, the gradient settings on text meshes, and the colour of the rect mesh. The widget API is being moved to one consistent naming, and other views are being updated alongside. This dialog has to follow so the project builds again. Nothing the player sees should change: the same buttons enable and disable, the text keeps the same gradients, and the backdrop fades in as before.

Here is what the dialog does now. In Awake it gives rect_mask a down handler that returns true, so touches stop at the backdrop. It wires btnClose to Hide and subscribes to ADController.VideoApprovedEvent. It also turns off touch on stationView, because that graphic only shows fuel. The fill setter switches btn_fill's touch on or off and swaps shaders between Lantevan2D/UnlitTransparentVertexColor and DragRacing/GreyScale. It then sets a vertical gradient on sprite.textMesh: GameConstant.GradientBlues when enabled, or a grey from 0xDC down to 0x8C when disabled. The watch setter does the same toggle for btn_watch and videoIcon. The coin text gets a gradient picked by a switch. On show, the mask colour starts at black with zero alpha, and iTween drives OnMaskUpdate from 0 to 0.7 over 0.2 seconds.

All of this goes through members that are being renamed across the UI layer. The touch component is reached as touchableObject and toggled with IsEnabled. Gradients use isColorGradual, colorTop and colorBottom. The mask colour goes through meshWrapper.Color. Other views show the same concepts under several different names: TopColor/BottomColor, IsActive on a checkbox, some with unclear one-character names, and meshWrapper.Part for the UV rect. The API is settling on one set: touchable, IsTouchEnable, useGradient, topColor, botColor, and rectMesh with lowercase color. Once the library changes, this file stops compiling.

I will do a direct rename at each call site. I could instead add forwarding properties with the old names on the widget types. That would spare this file, but it would keep the several spellings alive, and removing them is the whole point. Other views are already being rewritten in place, so this one should match. I will not touch the logic: shader names, colours, iTween parameters and event wiring stay exactly as they are.

There are a few places where a rename could quietly change behaviour, and each needs a check against the widget code. First, IsTouchEnable must mean what IsEnabled meant. It should block clicks only, without hiding the object or resetting its handlers, because stationView, btn_fill and btn_watch rely on staying visible while inert. Second, topColor and botColor must still map to top and bottom in that order. The other views pass their colours in differing orders, so I cannot infer this from them. Third, ApplyGradient must still be the call that commits the change after the flag and colours are set. Fourth, assigning rectMesh.color must push the new vertex colours straight away, as meshWrapper.Color did. OnMaskUpdate runs on every tween frame, and if the write were deferred or cached, the fade would stall at zero alpha.

The fill setter writes to sprite.textMesh, which is a field separate from goFuelText. That reference keeps working unchanged, and I am not altering what it points to. The other views in the project need the same rename. Their closeButton, checkbox, rewardNumberText and foldControllPanel usages are being moved alongside, and I should search for any remaining touchableObject, meshWrapper or isColorGradual references in places not yet covered.

A test should confirm the dialog builds and behaves as before. With fill disabled, tapping btn_fill fires nothing and the label shows the grey gradient. With fill enabled, the tap runs the cached action and the label shows the blue gradient. The watch button should follow the same rule. Taps on stationView should do nothing, and taps on the mask should be absorbed. On show, the mask alpha should rise from 0 to 0.7 while item_root scales from zero to one.